The quit-from-menu test drives escape and backspace through Program.Run and checks its boolean return value, with a different check for each key. It should use the World's own run helper and check both keys the same way, by the logged "[Android] Quit" message, while still checking that the coin value survives a reboot.

Today the test sets World.Data.Coin, runs "key escape" through Program.Run with w.Output, and captures its return in a local goesOn, asserting it is false and that the log contains "[Android] Quit". For backspace it asserts only that Program.Run returns false and checks no log. So the two keys are checked unevenly, and the test depends on Program.Run's return value rather than on what the app does when it quits. I want both keys to go through w.Run and assert the same logged quit message, which makes the quit observable in one way and puts the test on the World helper. I will probably check that w.Run feeds commands the same way Program.Run does.

The reboot checks stay as they are: after each quit, w.Boot() must bring back the saved coin value, 4321 and then 1234. That is the part the test really pins down, namely that quitting persists data and that both keys end in a quit.